The HTTP handler sources, this handler file among them, carry stale using directives for namespaces they no longer use. That clutter hides real dependencies and can break compilation when those namespaces move or disappear. The handler should import only what it actually references, and its behaviour should not change.

This handler imports Obnevio.WebAccess.Common.Ajax, Common.Globalization, Common.Management.HttpHandlerHelpers and Obnevio.DocumentServices.Client. None of its types are probably used any more, so I want to drop those four. I'll keep Common.Management, FileShare, FileShare.DataObjects, UserSettings, Util, Resources and the aliases SystemFieldType and RepoPrivileges. The same cleanup runs across the Contracts.WebAccess files. There, some `using static Obnevio.WebAccess.Common.Util` and `UserSettings` directives become ordinary namespace imports. The Logger import goes the other way and becomes `using static`. UploadedFileInfo leaves Contracts and is probably picked up from Common.Upload.

The risk is pulling an import that still resolves something. That could be an extension method, an attribute, or a type that happens to share a name with one in another namespace. Deleting by hand, file by file, keeps each file reviewable, and I'll let the compiler confirm each one rather than trusting IDE greying alone. I'll also check that no overload or extension method now binds differently. There is no behaviour to test; a clean build of the whole solution, plus the existing handler tests, is what has to hold.